Two problems in the curve geometry code. Sampled stations along a curve always start at X = 0 and end at the total projected length, so curves that do not start at the origin are sampled in the wrong place. A spacing that does not divide the length can also produce a station beyond the end. Separately, each fillet vertex always reports a zero turn angle and no turn direction. Stations should lie within the curve's real X range, and vertices should report their actual signed deflection.

The station routine sums `Projections` into `leng` and takes `count` from `Convert.ToInt32(leng / space)`. That call rounds to nearest instead of truncating. For a length like 11 with space 4, it gives 3, places a station at 12 past the end, and then appends 11 as the last entry. The stations are also plain multiples of `space` starting from 0, and the last one is `leng`, so they are relative offsets rather than X values on the curve. `GetCoordY` is then asked about positions that may not lie on the curve at all. I will floor the division and anchor the stations at the first control point's `m_X.X`. The final station becomes the last control point's X, so sampling covers the curve's actual span. This assumes `leng` equals the horizontal distance between the first and last control points, which is probably true but worth confirming. The exact-zero remainder check stays; with flooring it only decides whether the end point is appended.

In the vertex `Initialize`, `m_alfa` is hard-coded to 0, so `m_dir` never becomes 1 or -1. I will compute it as the difference between the outgoing heading (vertex to `pt2`) and the incoming heading (`pt1` to vertex) using `Atan2`. I wrap the result into [-π, π] so a small turn across the ±π boundary is not read as a near-full rotation. Collinear points should still give 0. Tests should cover a curve starting at a nonzero X, a non-divisible spacing where the last station equals the end X, and left, right and straight vertices.